A freshly constructed credential should start with a credential status of Other and an external system type of SwitchTech, not Unassigned and PAC. Doors are getting the same kind of default correction, and both entities need to agree with the reworked enums.

Right now the credential constructor sets CredentialStatus to CredentialStatus.Unassigned. The private ExternalSystemType auto-property defaults to ExternalSystemType.PAC through its initializer. These defaults sit alongside door defaults that are also moving: DoorType to Unassigned, DefaultDoorState to Unlock instead of Unlocked, and HardwareVariant to None. It looks like the enums were reworked together, so the entity defaults have to follow. I'm changing the two values where they are already set, in the constructor and the property initializer. Overriding them somewhere else would leave two sources of truth.

The rest of the constructor stays as it is: the UTC timestamps, and HasChanges set to true. Anything that reads these defaults still needs a look, probably mappers, filters on Unassigned, or code that assumes PAC when nothing is set. A test should pin down that a new credential reports CredentialStatus.Other and ExternalSystemType.SwitchTech. The latter is private, so it may have to be checked through whatever exposes it.